The window form's heat-loss direction combo (cmbDisperdeVerso) is filled as though a window were an opaque, precalculated structure. A window is a transparent element, so the combo should list the directions that apply to one. Otherwise users may see a list that does not fit windows.

Today the form load calls ClGlobal.RiempiComboConVerso with E_TIPO_STRUTTURA.FINESTRA, which is right. But it also passes E_TIPO_OPACA.OPACA and E_TIPO_PRECALCOLATA.PRECALCOLATA, which describe an opaque element. The same form compares the chosen direction against E_VERSO.LOCALE_INTERNO_ALLA_ZONA to blank the preview and skip the superbonus row. Related code is moving to the current enum members such as FINESTRA, PONTE and STRUTTURA_OPACA, so this call should use them too. I will pass E_TIPO_OPACA.E_ELEMENTOTRASPARENTE and E_TIPO_PRECALCOLATA.E_PARETE and keep the shared fill routine rather than build a window-only list.

How RiempiComboConVerso branches on these two arguments still needs a look, to confirm which directions it yields for a transparent wall element. A test should open the form and check the combo's contents against the expected window directions. It should also check that choosing LOCALE_INTERNO_ALLA_ZONA leaves the preview panel blank white.